When the browser launches the app with just one argument, the user id, that id is ignored and the all-zero id is used instead, and nothing is logged. Launching with no arguments should just exit, but startup carries on anyway. A single argument should be taken as the user id.

In the startup handler, when e.Args is empty, the handler calls Application.Current.Shutdown() but does not leave the method. It then goes on to CheckAdmin(e) and the rest of the try block. Shutdown probably does not stop the handler straight away, so this is startup work for an app that is about to close. Below the try/catch, the handler takes Vars.UserId from e.Args[0] only when e.Args.Length > 1, and logs the browser argument under the same condition. That is off by one. The browser passes a single argument, so that argument is dropped and the zero id wins.

I will return right after Shutdown so the no-argument case stops there. I will also change both checks to e.Args.Length > 0, so Args[0] is read whenever it exists. The zero-id fallback stays, because an exception caught in the try still falls through to that code. A test should check that one argument sets Vars.UserId to that value and writes the "浏览器传参" log entry. It should also check that with no arguments CheckAdmin is never reached.